The Authorizer has two problems. Its "all" checks behave the same as the "any" checks: a user is approved for every listed group when only one of them grants the required scope. The resource mappings are also shared across instances, so options given to any Authorizer after the first are silently ignored. The "all" checks should require every listed group to grant the scope, and return false when no groups are listed. Each Authorizer should honour the options it is given. Without this, callers cannot trust the "all" guards, and the configuration cannot be tested or varied per instance.

Today `_resourceMappings` is a static field that the constructor fills only when it is null. The first Authorizer ever built decides the mappings for the whole process, and later options are dropped, as the doc comment openly admits. That breaks tests that build authorizers with different `AuthorizeOptions`. I'll make the field a readonly instance field and always call `ParseResourceMappings` in the constructor. That keeps the existing behaviour of throwing when no mappings are configured. Keeping the static field with a lock or a keyed cache would still couple instances, so a plain per-instance parse is simpler and correct.

The private `IsAuthorizedAllAsync` currently filters the scopes down to the listed groups and then uses `Any`. One matching group is enough, which is exactly the "any" semantics. The global-permission short-circuit before it stays as it is. I'll replace the check so that `groupIds` must be non-empty, and every id must both appear in `scopes` (via `TryGetValue`) and have a permission that `Includes` the required one. A listed group with no scopes at all now fails the check instead of being skipped. An empty `groupIds` returns false instead of vacuously passing `All`. I'll update the doc comment to match.

Tests should cover several cases. With two groups holding read and update respectively, "any" for update is true but "all" for update is false, and "all" for read is true. Whether update implies read depends on `Includes` and still needs a look. An empty group list gives false. The guard-all variant throws `ResourceOperationForbiddenException`. The global group still grants everything. Two authorizers built with different options should each respect their own mappings.